The client-data type in the visuelembase layer has an unclear name, Dz, and its members agg and cb are just as opaque. Every element that stores or receives client data inherits this. These names should say what the type and members hold, so the code is easier to read and maintain.

In this file the alarm element keeps its client data in the field ami, typed as visuelembase.Dz. The virtual SetClientData accepts the same type. Dz is being renamed to ClientData2 across the project, and its members agg and cb become GlobalData and PaintBuffer. So any declaration that still names Dz will stop compiling. Here only the ami field type and the SetClientData parameter type need to change. The method body and the other fields (arId, clColor, gone) stay as they are. SetClientData is virtual, so overrides in derived classes probably have to change their signatures at the same time, or they will no longer override it. That needs checking.

Other files need matching edits. Tip has the same field and method. Idz has the htd field, and Fbc has evh and dxu; both reach through agg and cb, which become GlobalData and PaintBuffer. Fbc passes evh into path.SetClientData, so the signatures have to line up. The main test is a clean build. After that, setting client data on an alarm element should still store the reference it is given.